The event-signing code for CT-e cancellation, EPEC, carta de correção and prestação em desacordo carries redundant casts to eventoCTe on values that are already that type. They add noise, trigger "redundant cast" warnings, and make the four near-identical signing blocks harder to read and compare. I'd like these blocks cleaned up so the variables are assigned directly. The signing, file saving and validation that follow must behave exactly as they do today.

In each of the four event methods the code copies the event object into a local eventoCTe named _iCTe, passes it by ref to AssinaturaDigital.Assinar with "infEvento" and the certificate, then assigns it back before calling salvarArquivoXML. The cancellation block casts both on the way in and on the way back. The EPEC, CCe and desacordo blocks cast only on the way back. Since CancCTe, eventoEPEC, eventoCCe and eventoDesacordo all take _iCTe assignments, and _iCTe is declared eventoCTe, every one of those casts converts eventoCTe to eventoCTe and does nothing. It is probably left over from an earlier, different Assinar signature.

I only want to drop the casts. Restructuring the round-trip through _iCTe, for example by passing the field straight to Assinar by ref, might look tempting. But if any of these are properties rather than locals or fields, C# won't let them be passed by ref, so I keep the temporary as it is. There is no boxing or interface here, so removing an identity cast can't change overload resolution or runtime behavior. The only thing I must confirm is that each variable really is declared eventoCTe, because the code must still compile without the cast.

Nothing else has to change. The save paths, including the fixed-name "testando-…" files, and the validation steps stay untouched. A test, or at least a build plus one signing run per event type, should confirm that the signed XML still contains the signature over infEvento and is written to the same file names as before.